The test ATransitionAfterAFailedLaunchStillReturns blocks its thread on the fetch with a timed Wait and then reads Result, which is the blocking pattern that xUnit warns against. It should wait asynchronously and still fail if GetSystemComponentInstance hangs beyond 30 seconds.

Today the test is a plain void method. It starts GetSystemComponentInstance<ISystemPart>() on Task.Run, calls fetch.Wait with 30 seconds inside Assert.True, and then checks fetch.Result with Assert.IsType<SystemPart>. Both Wait and Result block the test thread. If the fetch throws, Wait wraps the exception in an AggregateException, so the failure is harder to read. xUnit probably flags these blocking calls as well. I am touching this area anyway, because the same work fixes how LaunchedFromComAutomationServer counts arguments and makes terminate flush the trace file, so I want this test cleaned up too.

I will make the method async Task and race the fetch against Task.Delay of 30 seconds with Task.WhenAny. Assert.Same then checks that the winner is the fetch itself, and awaiting fetch afterwards gives the value and lets any exception surface unwrapped. WaitAsync with a timeout would also work, but it reports a hang as a TimeoutException rather than as an assertion failure. The delay task simply runs to completion in the background, which is harmless. Task.Run is already used, so the Tasks namespace is probably imported already. The test still pins down two things: the call returns within 30 seconds after a failed launch, and it yields a SystemPart.